Loading a saved object back from the LiteDB database is awkward and easy to break. The BsonCtor constructor of ObjectInfo takes raw BSON for id, position, rotation and component data, then converts it by hand. It should accept typed values directly, so saved objects round-trip cleanly through the mapper.

Today ObjectInfo's BsonCtor constructor takes a parameter named _id, plus position and rotation as BsonDocument and componentData as a BsonArray. It then calls BsonMapper.Global.Deserialize for Position and Rotation and maps each array item through AsDocument. That duplicates work the mapper can do itself when it resolves ctor arguments. It also ties construction to one global mapper, and the underscore name for id is unclear. I'll change the parameters to ObjectId id, Position position, Rotation rotation and BsonDocument[] componentData, and assign them straight to the properties. I still need to check that the mapper binds the id parameter to the document's _id field. If not, loaded objects lose their Id.

Other code probably stores these fields under the same shapes. One example is the hook code, which serializes startPosition and endPosition via an explicit (Position) cast. If any writer stores a different shape, the typed ctor fails, so those writers need a look. The new scene tests should cover the round trip: save a world, return to the title, reload, and check that ids, positions, rotations and component state such as vein wear survive.